When the player opens the XianFu panel from the bottom bar, the idle defence is not reset and continues from a stale state. Monsters can also be added when no seat is actually pending. Opening the panel should give a clean defence, and monsters should appear only on real requests.

RefreshEnemy already has ResetXianfu, which deactivates MonstParentRoot and rebuilds the scene. However, the bottom bar's panel switch probably notifies the shown panel through a method it looks up by name, and RefreshEnemy has no method with that name. I will add a small ResetPanel that forwards to ResetXianfu rather than renaming ResetXianfu, because other code may still call it directly.

In Update, the check `F_Get_IsAddMonster_Seat() != -1` treats every value other than -1 as a request. The reset value is probably not -1, so AddMonsterInList could fire when nothing is pending. I will require a value greater than 0 and read the seat index from F_Get_IsAddMonster_SeatEx().seatIndex. This means a raw value of 0 no longer triggers an add, so I still need to confirm what DelegateMgr stores and resets. A test should open XianFu from the bar, check that the monsters are rebuilt, and check that no extra monster appears while no seat is pending.